In the export-to-PDF dialog, two things misbehave. When the process finishes and asks "¿Desea salir?", answering Yes keeps the dialog open and answering No closes it, which is backwards. Clicking a generated PDF in the grid should open it in the default viewer, and it does not reliably do so. Both should work as a user expects.

Today `Message()` shows the "Finalizado el proceso, ¿Desea salir?" prompt and calls `CloseView()` only when the result is `DialogResult.No`. The comment above it even documents that inverted behaviour. The question asks whether to leave, so Yes should be the answer that closes. I'm flipping the check to `DialogResult.Yes` and rewriting the comment to match. The "Error" caption on a question prompt is odd, but I'm leaving it alone here.

The grid cell handler takes the file path from `e.GridCell.Tag` and passes it to `Process.Start` with a bare `ProcessStartInfo`. On modern .NET, `UseShellExecute` defaults to false, so the system tries to run the PDF as an executable instead of handing it to the associated viewer. Setting `UseShellExecute = true` restores opening by file association. The existing null check on the path stays as it is. A test should confirm that the Yes result triggers `CloseView` and No does not. Opening a PDF needs a manual check.